The main editor form no longer builds against the rest of the project. The members for the move/region preset menu, the print-resolution menu and the file-service dialog were renamed elsewhere, but this form still uses the old names. I want it to compile again and keep working exactly as before. Clearing the region presets should uncheck all twelve entries. Picking a resolution should check exactly one entry. Clearing the resolution checks should leave the "best/custom" entry checked. An invalid stored resolution should still fall back to the same default entry. Users should see no change in behaviour.

This form talks to its menus directly through named fields. `ClearPresetChecksD` unchecks twelve move entries, `menuMove01` through `menuMove12`. `ClearDpiChecks` unchecks twelve resolution entries, `menuDpiLevel0` through `menuDpiLevel11`, and then checks `menuBestResolution`. `SelectDpi(int iValue)` clears the same twelve entries and unchecks the best-resolution entry. It then switches on `iValue`, checking the matching entry for 0 to 11. In the default branch it runs a try block, calls `SaveSettings()` and checks `menuDpiLevel5`. Elsewhere the form sets `fileService.BaseWidth` before calling `ShowDialog()`.

Those members now go by different names: `regionMenuItem01`–`12`, `dpiMenuItem01`–`12`, `dpiCustomMenuItem`, and the file-service property `CurrentVersion`. The same renaming runs through the other files of the project. Examples are `ImageSizeReader.ReadSize`, `flapBox`, `StatusHost.VersionLabel`, and the `Primary` and `Flag` properties on the user-info and config objects. So this file simply has to follow. There is no new behaviour to design here. The job is to point every reference at the current name without changing what gets checked.

The one place that needs real care is the resolution menu, because the numbering base changes. The old fields are zero-based (`menuDpiLevel0`…`11`) and the new ones are one-based (`dpiMenuItem01`…`12`). A plain text substitution that keeps the digits would check the wrong entry and leave level 0 with nothing to map to. Every old level n has to become item n+1. This applies to both clearing blocks, to each of the twelve `case` arms, and to the fallback, where `menuDpiLevel5` becomes `dpiMenuItem06`. The switch values 0 to 11 stay as they are, since they are stored setting values, not menu positions. The region menu was already one-based with two-digit suffixes, so those names map across directly.

I could collapse the repeated unchecking into arrays or a loop over the menu's items. That would be tidier, but it is a structural change on top of a rename. Iterating the drop-down items would also touch the custom/best entry and any separators, which the two clear methods treat differently. I keep the explicit per-item assignments so the change stays reviewable as a pure rename.

The `fileService` line needs a second look. The local value is still called `baseWidth`, but the property it now feeds is named `CurrentVersion`. I assume this is the same member under its new name, since the dialog side was renamed with everything else. Still, it is unclear whether the name or the meaning changed, so I want to check the dialog's use of that property before I trust it. The designer file declaring the menu fields, and any handlers that reference them, probably need the same renames too.

Beyond a clean build, a test should cover the following. `SelectDpi(k)` for each k from 0 to 11 should leave only `dpiMenuItem(k+1)` checked and `dpiCustomMenuItem` unchecked. Any value outside that range should save settings and check `dpiMenuItem06`. `ClearDpiChecks` should leave all twelve unchecked and the custom entry checked. `ClearPresetChecksD` should leave all twelve region entries unchecked.